Cloud sync callbacks in the magnetism game code run on a thread-pool thread once the parse task finishes. They then touch Unity objects such as the OK window, the block overlay and player data directly from that thread. Unity objects must only be used on the main thread. The callbacks should run on the game's main thread, picked up during a frame. The tests should prove this and should no longer depend on sleeping for background work.

Today the continuations after each cloud parse task (the update-success path, the load handler, the save path, and the one that calls LoadDataFromCloud with HandlePlayerCloudData) are created with no scheduler. So they run on the thread pool and call things like HiddenBlock and DisplayUtil.ShowOKWindow off the main thread. The test matches that: its Settle helper sleeps in a loop of 10 ms steps, up to 500 tries, until the window count changes, and never runs a frame. I want each continuation to take TaskScheduler.FromCurrentSynchronizationContext(), so that it posts back to the context that started the call. That is the main thread, and the work runs when the game pumps a frame. Two other options come to mind: keep a manual main-thread queue, or keep polling from the test. Both keep the real problem and cost more code. A subtle point is that FromCurrentSynchronizationContext throws if no context is set. The callers start from main-thread code, so there should be one, but it still needs a check in the test harness.

The test should stop using Settle. First it should sleep about 200 ms and assert that WindowCanvas still has just one child. This proves the parse finished but nothing ran off-thread. Then game.RunUntil should drive frames until the second window appears, and the EventSystem should still exist. The second UpdateCloudData call should also use RunUntil before the money and star checks.